RFID2Long mishandles tags that carry the reserved and data-flag block, such as "A 00001 1 982 000123456789" or "R;00002;0;982;000123456789". The data flag should come out as just its digit, so the flag bit is encoded correctly and such tags round-trip through Long2RFID.

The pattern in RFID2Long wraps the separator inside the named group: DATAFLAG is written as a digit followed by \k<IFS>. Because RegexOptions.ExplicitCapture is on, only named groups capture, so DATAFLAG's value is the digit plus the trailing space, comma, tab or semicolon, for example "1 " or "0;". Whatever reads that group next, probably a numeric conversion feeding the flag bit, gets a string with a stray character. The same input goes wrong with every separator.

I close the DATAFLAG group right after the \d and keep \k<IFS> just outside it, still inside the optional block. What the pattern matches stays the same: the block still needs the same separator before MID, and "982 000123456789" without the block still matches. Only the captured text changes, so I don't need a separate trimming step. Tests should cover a space-separated tag with flag 1 (bit 48 set), a semicolon-separated "R" tag with flag 0, and a tag with no block, and check that each converts back through Long2RFID.